The Google Drive destination code no longer compiles cleanly: some type names it uses, such as TaskTools and DriveFileInfo, are probably now reachable from more than one imported namespace, so references are ambiguous. Each name should resolve to the intended type again, without changing behaviour.

This file imports both Net.Tortevik.DorneDex.Defs.Destination and Net.Tortevik.DorneDex.Tools.Task, and it uses TaskTools. My guess is that a type with the same simple name now also exists in another imported namespace, so the compiler reports an ambiguous reference. A second file, DriveFileAttributes, uses DriveFileInfo as its constructor's parameter type. I still need to check which namespace holds the duplicate. The types keep their names. I'll fix this at the import level with a using alias that binds TaskTools to Net.Tortevik.DorneDex.Tools.Task.TaskTools. That's a smaller change than qualifying every call site.

The import of Defs.Destination looks like a leftover, so I plan to drop it. Before I do, I need to confirm nothing else in the file depends on it. In DriveFileAttributes I'll alias DriveFileInfo as DriveFile and change the constructor's parameter type to match. The only check needed is that the project builds and that no call site resolves to a different type than before. There is no runtime behaviour to test.